In the embedded reporting text area, opening a study that has an existing report shows that report in the report editor (Word's window). If the user then opens another study that has no report or dictation, the panel should be left empty. Instead, the editor window can stay visible and show the previous study's report. That is misleading, because a radiologist may take the old report for the new patient's report. When the study shown has nothing to display, the report editor should be hidden. A test should cover opening a reported study and then an unreported one.

In the text area panel, `NewMode` is a plain auto-property. Setting it records the flag and nothing else. The only place that touches the editors' visibility is the `UpdateUserInterface` setter. When it is set back to true, it makes every control in `editorPanel` visible without condition. So after a reported study has been shown, switching to a study with no report never hides Word's window. Re-enabling the user interface even forces the window visible again. The panel ends up still showing the earlier report, or at least the editor control, even though the state is now "no report".

My fix is to have `NewMode` drive visibility itself. Its setter stores the value in a backing field and sets each editor in `editorPanel` to `!value`. `UpdateUserInterface` then restores visibility to `!NewMode` instead of `true`. I could have added a separate hide call wherever the controllers enter the no-report state, but `NewMode` already marks exactly that condition. Keying visibility on it keeps the two from drifting apart. The `UpdateUserInterface` path still has to respect the flag, because the batched settings change would otherwise undo the hiding. An edge case is an editor added to `editorPanel` after `NewMode` was set. It would probably keep its default visibility until the next set of either property. Whether the controllers set `NewMode` in the right order relative to `UpdateUserInterface` still needs a look.

For the test, I pull the open-as-text part of the existing helper out into `OpenText(accession)`. The original helper keeps its counting of `ShownDataModified` events and its pump condition, and now calls `OpenText("A1004")`. That lets a test open a second study without repeating the reflection into `WorkListContentView`.

I extend `AnExistingReportOfTheStudyIsShownFromTheServer` and rename it to say that the report must not show for another study opened next. After the report for A1004 is shown, the test asserts that the controller's `ReportEditControl` is visible. It then opens A1001 (CT HEAD, another patient, no report) and pumps until the state is `NoReportState`. Finally it asserts that the editor is no longer visible. This pins down the regression itself, a stale editor left visible after the switch, rather than only the state transition.